Range requests return one byte too few. Asking for bytes 0–9, for example, yields nine bytes instead of ten, because the requested end position is treated as exclusive. Separately, a keep-alive connection that nobody closes keeps the process running after the server is disposed. Both need fixing so that partial downloads match what clients expect and shutdown actually ends the process.

The range handling computes count as indexEnd - indexStart, and it clamps indexEnd to totalCount when the end is -1 or past the end. That treats the end as exclusive. An HTTP Range's last-byte position is inclusive, so every bounded range comes up one byte short. I'm changing the clamp so it lands on totalCount - 1 whenever indexEnd >= totalCount or is -1. Count then becomes indexEnd - indexStart + 1 when indexEnd >= indexStart, which means a single-byte range (start equals end) now yields 1 instead of 0. An out-of-range start still becomes -1 and yields count 0. Whatever builds the Content-Range header and Content-Length from these values probably needs a look so it stays consistent. Tests should cover 0-9 returning ten bytes, an open-ended range, an end past the file, and a one-byte range.

Separately, each accepted client gets a foreground thread for Process. A keep-alive socket that nobody closes keeps that thread blocked, so the process cannot exit after Dispose. Marking the thread IsBackground is the simplest fix. It avoids having to track and abort the threads.